The network connections (WebSocket, TCP and serial) report their state and failure kinds through the shared Core.Networking enums, and those enums are moving to one vocabulary: Opening, Open and Closed for state, and General as the catch-all error. The WebSocket connection still uses the old names, so it no longer builds against Core and drifts from the other transports. It should report the same states at the same moments as before, and give General for any failure it cannot classify.

In ConnectAsync, the WebSocket connection sets State to Connecting on entry. If the socket is not already open, it waits for the connect task against a timeout. If that task faulted, it sets Disconnected and rethrows the flattened inner exception. On success it sets Connected. On timeout it calls DisconnectAsync when the socket's ReadyState is Open or Connecting, sets Disconnected and throws a TimeoutException. A WebSocketException is wrapped in a ConnectionException carrying Unknown, and so is any other exception in the last catch. DisconnectAsync closes the socket unless it is already Closed, then sets Disconnected. The TCP and serial connections are being moved to Opening/Open/Closed and General, so this class has to follow or it stops compiling.

This is a rename of meaning-for-meaning members. Connecting becomes Opening, Connected becomes Open, Disconnected becomes Closed, and Unknown becomes General, at every assignment site. The WebSocket catch has no finer mapping, unlike the TCP switch on SocketErrorCode, so General is the only error this class produces, and I keep it that way. One trap: WebSocketState.Open, WebSocketState.Connecting and WebSocketState.Closed belong to the socket library, not our enum, so the ReadyState checks must stay as they are. Only the Core.Networking-qualified names change.

Other consumers of ConnectionState and ConnectionError, such as UI bindings or reason mapping, probably need the same rename and still need a look. A test should pin the sequence Opening→Open on success, and Opening→Closed on both a faulted connect and a timeout, the timeout still surfacing as a ConnectionException with General. It should also check that a WebSocketException maps to General and that DisconnectAsync leaves the state Closed.